Platform requirements declared on a shape or resource class also apply to every class derived from it. On IP2, this probably keeps blocks like the SmartSense module out of the toolbox pane. It also probably stops the resource tree from setting up its inactive BACnet network policy, so tests must create one by hand first. Each class should be judged only by the requirements it declares itself.

PlatformRequirementAttribute, SinglePlatformRequirementAttribute and GroupPlatformRequirementAttribute are all declared with AllowMultiple:=True and Inherited:=True. A lookup that asks for inherited attributes therefore returns the base class's requirements merged with the derived class's. Because multiple instances are allowed, they add up rather than replace each other. A derived class has no way to loosen or drop a requirement it doesn't need. Every requirement is then checked through IsShapeSupported or VerifyRequirementsForShape, so the derived type probably gets refused on a platform it actually supports. I could change each lookup to pass inherit:=False, but I'd have to find every caller, and any future caller would bring the bug back. Setting Inherited:=False on the attribute declarations fixes it at the source. I set it on all three classes because each declares its own AttributeUsage, so changing only the base would leave the subclasses inheriting.

The risk runs the other way: a derived class that relied on its parent's requirements now has none. I still need to look through the shape and resource hierarchies and copy requirements down wherever they're truly needed. For tests, the IP2 plug-in test should drop its manual creation of the network policy resource and let the tree build it. It should also check for IP2SmartSenseModule in the toolbox pane as actually displayed, not in GetDefaultToolbox.